When a new random Snack Party set is drawn, the new set does not reliably start from zero. Progress appears to be counted from old saved scores of those levels. Each freshly drawn set should begin from a clean state, so challenge progress reflects only play within that set.

Right now the method first calls challengeProgression.RegisterAvailableLevels(chunk.LevelIds). Only then does it walk challengeProgression.AvailableLevelIDs and call levelSavingService.ResetData on the levels that pass the check inside the loop. Two things bother me. Registration runs while the old saved data is still there, so anything RegisterAvailableLevels reads or caches from saved scores probably picks up stale values. I still need to confirm exactly what it reads. Also, the loop goes over whatever AvailableLevelIDs holds after registration, which may not be exactly the freshly drawn chunk.

I'll iterate chunk.LevelIds directly and keep the existing condition inside the loop untouched. Registration moves to after the reset, so the progression sees clean data. The IndexOfLevel entries don't depend on this ordering, and the code still assumes the chunk holds at least three levels. Nothing else in this method should need to change, but I should check whether RegisterAvailableLevels has side effects that other code relies on happening earlier. A test should draw a set that includes levels with prior saved scores. It should then assert that the registered set's progress starts at zero, and that levels outside the chunk are not reset.